The XML doc comments on the editor entity classes in Editor.BLL.EditorDB are written in English. One of them, the summary of BKeyword._EditRank, switches into Chinese halfway through a sentence. The team working on this code reads Chinese, and the rest of the namespace is being moved to Chinese as well. The summaries on the keyword, idea, phone and FengWu material classes should be in Chinese. They must say exactly what they say now: the same rules, limits, column names and return conditions. Code behaviour must not change.

Today the summaries on BKeyword, BIdea, the phone validator, BGuides, BShortGuides, BLists, BWindows, BLinks and the two short-sublink classes are English prose. The _EditRank summary is the clearest sign of the problem. It starts in English about the price check filling PCLeftPrice, PCLeftThreePrice and PCLowestPrice, then drops into a Chinese clause about 查排名 filling TargetRank, RankRegion and RankTime, then goes back to English. A reader has to switch languages mid-sentence. The sibling classes (BSync, BTable, BImage) are getting the same treatment, so if this file is left alone it becomes the odd one out.

I am only translating, not rewriting. These comments carry real contract details that callers rely on. The idea validation rules are: title 9-50, description 1 9-80, description 2 up to 80, visit address required, show address 1-36, mobile addresses optional but well formed. A duplicate within aSameGroup is an error unless aIgnoreRepeat is set. The phone rule accepts three forms: a mobile number 1xxxxxxxxxx, a fixed line with area code 0xx(x)-xxxxxxx(x), or a 400/800 number. The comments also record that _EditRank returns false on cancellation, and that the rank and price columns hold platform figures, not local changes. Each of these numbers and conditions has to survive word for word in the Chinese. I will check the phone description against the PhoneNumber regex so the translated wording still matches it.

For terminology I follow what the other translated files use. A group is 单元, a plan is 计划, an idea is 创意, FengWu is 凤舞, and a platform item is 物料. Otherwise "group" in one file and "单元" in another would read as two different things. Identifiers stay as they are: column names, parameter names like aSameGroup and aIgnoreRepeat, and placeholders like Text{heading}{n} / Url{heading}{n}. Those are names people search for, and translating them would break that link to the code. The ranges on the FengWu converters must also stay exact: headings 1-3 with n 1-10 for BGuides, headings 1-4 with n 1-4 for BShortGuides, entries 1-6 for BLists, entries 1-4 for BWindows. Where the English says "names the row" for BLinks, I say the first link's text serves as the row's name.

One option is to keep English and add Chinese alongside it. I reject that. It doubles every summary, and the two versions will drift apart the first time someone edits only one. Going Chinese-only, in line with the other files, keeps a single source of truth.

Edge cases are mostly about XML validity. The new text uses full-width punctuation such as （）, ；, ： and 。. None of it introduces a "<" or "&" that would break the doc comment. I keep the split summaries as multi-line blocks and the short ones on a single line, as they are now. Method signatures and bodies are not touched.

No behaviour changes, so no test asserts on this. What has to hold is this: the project still builds with documentation generation and raises no new XML comment warnings. A reviewer comparing old and new text should also find every bound, column name and return condition still present. I will also search the namespace for leftover English summaries, since other files are being translated in the same sweep.